In the Travelport segment parsers, local variables such as ymd are declared up front as null and only assigned a few lines later. This adds noise and trips static-analysis warnings about unnecessary assignments. Variables should be declared where first assigned, with no change in behaviour.

In the car segment parser, `string ymd = null;` sits above the SegmentNbr and Status assignments. It is then assigned from PickUpDate, reassigned from ReturnDate, and used to build StartDateTimeLocal and EndDateTimeLocal. The null initial value is never read, so it is a dead store. The same pattern appears in the hotel and air parsers and in the keyword-matching loops, where variables like match, keyWord and freeText also start as null or 0 before their real value arrives.

I will fold the declaration into the first assignment, `var ymd = xmlNode["PickUpDate"].InnerText;`, and keep the later reassignment from ReturnDate. Removing the variable entirely would mean repeating the xmlNode["PickUpDate"] and xmlNode["ReturnDate"] lookups in each Substring call. A date-parsing helper would be a bigger change than this cleanup calls for. Parsing and culture handling stay exactly as they are, so output should not change. A test should check that a car segment still gets the pick-up and return dates from YYYYMMDD input.